The math routines under QuariVex.MyMath are hard to read. In the branch that fits the k0, m0 and n0 coefficients, the angle taken from the arccosine of |b0/a0| is held in a variable called "ght". The name says nothing, so a reader has to work out what the value is before checking the polynomial fits. Other files in the cleanup carry redundant casts to double. The wanted outcome is clearer names and less noise, with every computed result staying exactly the same.

Right now the else branch computes Math.Acos(Math.Abs(b0 / a0)) into a local named ght. It sets Error and returns early when that value is NaN, which the comment says happens when b0/a0 exceeds 1, for example when a0 is zero. Otherwise it raises the value to the fifth, fourth, third and second powers in tmp1 through tmp4. It then evaluates three fifth-degree polynomials to get k0, m0 and n0. The value is plainly an angle in radians, so ght is just an unclear name that hides this. Theta is the usual symbol for such an angle, and I'll rename the local to theta.

I'm keeping this to a pure rename. I could fold the powers into a Horner form or name tmp1 through tmp4 better. That would change the floating-point evaluation order, or at least invite the question of whether it does, and this cleanup has to be behaviour-neutral. The coefficients, the NaN check, the early return and the Error flag stay as they are. The rename covers every use of the variable in the branch: the Acos assignment, the IsNaN test, the four Pow calls and the linear terms of all three polynomials. I'll need to check that no other local called theta already exists in the enclosing method's scope, because that would not compile.

Other files in the same cleanup drop casts to double that do nothing, such as those around Math.Exp and in the moment calculations in Johnsontrans. Those casts are identity conversions, so results should not move. A test should pin k0, m0 and n0 to bit-exact values for a few sample b0/a0 ratios. It should also confirm that Error is still set when a0 is zero.